The test scene built by this program lacks two things the game reaches for. First, there is no padlock window, so a padlocked door or lock that opens it has nothing to show. That means no test can meet a padlocked trap door, turn its three dials to a combination, and check that only the right code opens it. Second, the save-slot window has no exit button, although a PC's scene holds one. So the main menu's exit flow, a yes/no prompt where no stays and yes quits, cannot be exercised. Both should be present, wired as the game expects.

Right now the UI setup builds the pause menu, the story windows and the HUD windows, and stops there. Nothing creates a cWindow_Padlock. The game code that a padlocked trap door runs probably reaches for cWindow_Padlock.mSpecificClassInstance and its dials, and finds nothing. I want a new padlock test to interact with such a door, turn each dial with its right button until mCurrentValue matches, press OK, and see the door open only for the right combination.

I'll add the window the same way the other windows are added: a UI object with the component, its parts "mCanvasGroupFader" and "mAnimator", and its OK and close buttons set through the existing Parts and Buttons helpers. mDials is an array of plain cWindow_Padlock_Dial objects rather than components, so the helpers can't fill it. I'll build it by hand. There are three dials, because the combinations have three digits. Each dial gets a child object holding a Spine SkeletonGraphic for mSpine, plus left and right buttons whose transforms go into mT_Button_Left and mT_Button_Right. I'm assuming the window's own setup turns those transforms into the mButton_Right the test clicks. That still needs a check.

The save-slot window already gets enterGame, back, deleteSave and options buttons. A PC's scene also holds an exit button, and without it mButton_ExitApplication probably stays null. One more Button call named "exitGame" fixes that, and I'll update the comment to say the button is there because a PC's scene has it. The start test should pin down the exit flow: clicking exit brings up a message whose yes action is ACTION_SYSTEMBUTTON_EXITGAME. Answering no leaves the menu in STATE_CHOOSE_GAME_SAVE with no quit requested. Answering yes requests the quit on the following frame. The test must also reset the quit flags so later tests aren't affected.